When a user's thread culture uses a non-Gregorian calendar, such as Thai, dates sent to the database come out with the wrong year. For example, a user's ValidTillDate is stored incorrectly. Date strings built for SQL should not depend on the current culture. A test should cover this case.

SQLDate formats the DateTime with "yyyy-MM-dd HH:mm:ss" but passes no format provider, so the current culture's calendar is used. Under th-TH that is the Buddhist calendar, so the year comes out 543 higher. The resulting string is wrapped by FCT_CONVERT_CHAR_TO_DATE and handed to the database, which then stores a wrong year. It could also fail to parse. DateTimeNowToSQL in the GartaTro.SolviVan code builds its {ts '...'} literal the same way and has the same flaw. The fix is to pass CultureInfo.InvariantCulture in both places. Parameterized queries would avoid the string entirely, but that is a much larger rework than the narrow formatting fix.

In the existing update test, I set the thread culture to th-TH only around user.Update() and restore it in a finally block so later tests aren't affected. The test then reopens USR_FRANK, and its existing checks should pin ValidTillDate back to 2099-12-31. The formatting itself must not depend on culture.